The Informatica PowerCenter variable wrapper still reports its SetVariable and post-session warnings through the Informatica EWI catalog. These cover a variable comparison expression, a COUNT aggregation, and an unresolved assignment source. The rest of the ETL translators are moving to the shared issue-name set, so these three warnings are out of step. They should come from the shared Informatica PowerCenter issue names instead. The aim is consistent assessment entries and SQL comments, and the catalog-specific path could then be retired.

The wrapper has two paths that register an EWI on the orchestrator assessment builder under the task's full name and also attach it as a comment to the generated statement. One is the SetVariable path with a comparison-style aggregation. The other is the COUNT aggregation path. A third spot handles a post-session variable assignment whose source cannot be resolved. There it only registers the issue and skips with continue. All three take their codes from Miberia.Snow.Issues.Informatica.EwiCatalog. The translators around it (rank, for-loop containers, data conversion) are switching to IssueName values, so this file is the odd one out.

I map each catalog entry to its IssueName counterpart. VariableComparisonExpressionFromSetVariableNotSupported becomes InformaticaPcSetVariablePersistenceDifference. VariableCountAggregationMayDifferFromSource becomes InformaticaPcSetVariableCountAggFunction. PostSessionVariableAssignmentUnresolved becomes InformaticaPcVariableAssignmentSourceUnresolved. I keep the control flow exactly as it is. The same branches fire, the comment tuples still carry an empty parameter array, and the unresolved case still registers without a comment. The new names take no arguments here, which I should confirm against how IssueName formats its messages. I could import Miberia.Snow.Issues for brevity, but the fully qualified form matches the existing style in this file.

Anything else still referencing these catalog entries probably needs the same switch before they can go away. Expected outputs and assessment fixtures that record the old codes will need updating. Tests should check that the SetVariable-comparison and COUNT cases each produce both the registered issue and the statement comment with the new names. They should also check that an unresolved post-session source yields only the registered issue and no emitted statement.